Text alignment in calls to DrawString is written as bare numbers: 2 means centred and 4 means right-aligned. The title screen and the shared window and label drawing code all use these numbers. Readers have to guess what the numbers mean. Alignment should be expressed by meaning, so the call sites read clearly and stay consistent with each other.

The title screen draws the game name and the copyright line centred at x 120 by passing the literal 2 as the anchor. Other places do the same. Window titles pass 2, and the sprite-number and label helpers test the anchor with `(anchor & 2)` for centre and `(anchor & 4)` for right. The values are correct, but a bare 2 or 4 says nothing to the reader, and a typo would go unnoticed. I'll use the named alignment constants on Graphics, TEXTALIGN_CENTER and TEXTALIGN_RIGHT, both at the call sites and in the bit tests.

Behaviour must not change. I still need to check that TEXTALIGN_CENTER is 2 and TEXTALIGN_RIGHT is 4, because the helpers test with a bitwise AND. If the values differ, the anchor flags no longer line up. Any remaining literal anchors in other forms probably need the same treatment. A visual check of the title screen, with the title and copyright still centred, is the practical test.